Sheets are now meant to be full pages that lay their bottom sheet over the page on show, but the navigation service can only show sheets as popups, and closing a sheet always pops the popup stack. View models need a way to open such a sheet page by its view model type, with values handed to that view model, and to close it again the same way they close popup sheets. They also expect more from the navigation service than it gives today. It should push pages and modal pages by view model type or route, report the pages on show, and tell whether a page name exists.

Right now `PopSheetAsync` just calls `_popupNavigation.PopAsync()`, because every sheet is a popup. A sheet built on `BaseSheetPage` is a Xamarin.Forms page, not a popup page. So it can't go on the popup stack. The natural home for it is the modal stack of `Navigation`. I push it with `PushModalAsync(page, false)` and no animation, since the page lays its own bottom sheet over the page beneath. Once some sheets are modal pages, closing has to tell them apart. If the last entry of `Navigation.ModalStack` is a `BaseSheetPage` I pop the modal, and otherwise I pop the popup as before. That keeps the popup sheets that still exist working without changing their callers.

For `OpenSheetAsync` I reuse `CreatePage`, so the sheet gets the view model mapped to its type. When parameters are given and the binding context is an `IViewModel`, they go to `OnNavigating`. A null dictionary, or a context that isn't an `IViewModel`, simply skips that step. I considered a separate popup-based sheet path, but that would bring back the limits this is meant to remove.

The interface also needs its missing members filled in, and each one except `HasPage` is a thin wrapper over `Navigation`, `CreatePage` and `BindViewModel`. `NavigationStack` returns the stack reversed under the single key "LastPage", so the top page comes first. `WizardNavigateTo<TPage>` builds the page and binds it. If its context is a `BaseViewModel`, it awaits `InitializeAsync` with the values before pushing. `PushModalAsync` comes in two forms, one taking a view model type and one taking a page. `CloseModelAsync` just pops the modal. Its spelling is unclear, but callers use that name, so I keep it.

Routes are where the edge cases are. `Routing.GetOrCreateContent` returns null for a route that isn't registered, and I wrap it in a helper that also returns null on any exception. `NavigateToModalAsync` trims a leading slash and tries the route as a page. If no page comes back, it falls back to `NavigateToAsync` with the same parameters. When it does get a page, it binds it, and an `IQueryAttributable` context gets the parameters as its query. `HasPage` checks the names of the mapped view types first, then the route table. That second check builds a fresh page each time, which is probably acceptable for an occasional lookup. The file also needs the `UIControls.Pages` using for `BaseSheetPage`, and the interface has to declare every member.

Tests should pin these down:
- `PopSheetAsync` pops the modal when a sheet page is on top, and pops the popup otherwise, including when a non-sheet modal is on top.
- `OpenSheetAsync` hands its parameters to the view model.
- An unknown route falls back to Shell navigation, while a registered one is pushed modally with its query applied.
- `HasPage` is true for both mapped names and routes.
- `NavigationStack` lists the top page first.